The pilot deployment module's view model for showing configuration differences no longer builds now that the module's services sit in their own namespace. It has to compile again, and the side-by-side line comparison must keep working as before.

The module's service implementations now live under Evlelia.PilotDeployment.Service, with interfaces under Service.Interface. The old Impl namespace is going away elsewhere. This view model only imports the interface namespace, so any concrete service type it names probably no longer resolves. Adding the Service namespace import is the direct fix. I prefer it to fully qualifying each use, because the rest of the file already relies on plain usings.

Inside the loop over arrDiffLineIndexList, the code that builds "Line n" labels from CurStartLine and SavStartLine goes on to use leftPara, rightPara and rows1. These names are probably not declared in scope. I will declare them per iteration as Paragraph and Paragraph[] next to the label strings, so each difference block starts fresh. I still need to check that every path assigns them before they are read, since C# rejects reads of unassigned locals. A test should load two differing configurations and confirm the row labels and paragraphs match the differing ranges.